The calculate-and-check scenario test only confirms that a room's heat load rises after a window is added. It never checks that the affected architectural room is passed on for resketching once calculation finishes, so a broken post-calculation resketch would go unnoticed.

Right now the test builds a HeatingExtraTools inline, hands its ResketchElementsAfterCalculation method straight to frmCalculateAndCheckProject, and invokes btnStart_Click through reflection. Because the tools instance is never kept in a variable, the test has no way to see what the callback does, and the only assertion compares r.HeatLoad with withoutWindow. I want to keep the tools in a local and subscribe to its ResketchElements event, storing whatever elements it raises.

The event probably passes a plain IEnumerable, so I cast to Object before calling Contains and then assert that r.ArchRoom is among the elements. If the event never fires, resketched stays Nothing and the Cast throws. That still fails the test, just with a less clear message than an explicit null check would give. I need to confirm that the ResketchElements event exists on HeatingExtraTools with a signature a single-parameter lambda can match, and that the callback raises it synchronously inside the button handler.